A connection created with isVisibleConnection false is not kept by the Connections collection, and nothing on the connection records which kind it is. Callers such as the new pre-GTIS kernel and its tests need to tell detection-only connections from kept ones. They also need to look a connection up by its id through the name the interface expects.

Today Connections.Add asks ConnectionFactory for a new connection and calls Keep only when it is non-null and isVisibleConnection is true. The flag goes no further than that. A detection-only connection leaves Add with nothing that marks it as unkept, so code holding it cannot tell whether the collection tracks it. Connection is getting a Visible property with an internal setter. I set it in Add straight after creation, guarded by the same null check, so the flag always matches the decision about Keep. I set it here rather than in the factory because Add is where the visibility argument arrives.

Lookup by id exists as Get, which uses SingleOrDefault. It therefore throws on duplicate ids and returns null when none match. I add GetConnection as a plain delegate to Get, probably because the interface or the new ECMServicesPreGTIS path expects that name, so it keeps the same semantics. Tests should check that Visible equals the argument passed in, that an invisible connection cannot be found through GetConnection, and that a visible one can.